When a promo sakti image (the box image or the buy-button image) fails to download, the event window still records that URL in PlayerPrefs as cached and writes whatever the failed request returned to disk as the PNG. After one bad network moment, the broken image sticks around and is probably never fetched again. Only successful downloads should be remembered and saved, so a failed image gets retried on a later load.

For each promo row, the coroutine starts a WWW for image_url, and for button_image_url, and yields on it. It then sets promo_sakti_box_i or promo_sakti_buy_i to the URL, encodes tex.texture to PNG and writes it to persistentDataPath, all without looking at tex.error. If the request fails, the stored key probably makes later runs believe the file is current, and the bytes written are probably just the placeholder texture that WWW hands back on error. I will put the PlayerPrefs write, the encode and the file write for both images inside a check that tex.error is null. Clearing the pref or deleting an old file on failure would also work, but skipping the write is the smallest step. The existing cached copy stays as it is, and nothing marks the URL as done.

The appends to the promoSakti lists stay outside that check. The comment says the four lists advance together per row so index i lines up across them, so mGameManager.instance.promoSaktiBuy still gets tex.texture even on failure. Dropping that entry would shift every later index. A test should serve promo.png but not buy.png. It should then assert that promo_sakti_box_0 is set and promo_sakti_buy_0 is not, while the name and price lists still fill in normally.